Touching the annotation layer can crash the app when a text annotation has no label object at the moment of the touch. Selecting or dragging a text should simply skip such an entry rather than throw, so that annotating stays usable.

In the touch-begin loop over `texts`, and again in the drag handling for `selected`, the code calls `getObject(this.ContentSize.Width, this.ContentSize.Height)` and reads `.BoundingBox` from the result straight away. If `getObject` returns null, and it probably can when the label has not been built yet or the content size is not usable, this throws a null reference exception inside the touch handler. I can't rule that out without reading `AnnText.getObject`, which still needs a look.

The smallest fix is to keep the returned `CCLabel` in a local variable and test it for null before the `ContainsPoint` check. `getObject` is still called once per check, just as when it was chained. A null text then counts as not hit: the loop goes on to the next entry, and the drag simply does not move the selection. `newAdded` handling and the offset math stay as they are. A test should have `getObject` return null and check that touch-begin and drag neither throw nor change `selected`, `x` or `y`.